The date checks in the employee request form accept bad input. A start or end date is rejected only when it has the wrong length and also fails date validation, so a ten-character date that is not valid still gets through. Separately, when a group of employees is picked in the popup and the save fails its checks, the group selection is thrown away anyway. The user then has to pick everyone again, or the next click silently falls back to the current employee. Dates should be rejected when either check fails, and a group selection should survive a failed attempt.

The start and end date checks join two failure conditions with &&: the length is not 10 and ShDate.IsDateValid is false. So the "enter a correct date" message only appears when both are true. A string of exactly ten characters that is not a real date passes, and so does any wrong-length string that IsDateValid happens to accept. The intent is plainly to reject a date if either test fails, so both conditions become ||. Each branch still sits after its own empty check, so a missing date keeps getting its own message.

In BtnOk_Click, when MC.SelectEmp has items, SaveGroup runs and the selection is then cleared and replaced with a new ListItemCollection without condition. If SaveGroup stops early because the dates or other checks fail, which is probably how it handles bad input, the group is lost. The user corrects the date, clicks again, and the single-employee path runs for CurrentEmpNo instead. I want the reset to happen only once the group has actually been processed. So I am moving it to the end of SaveGroup's save path, right after ShowError reports how many requests succeeded and how many failed. I also need to update the comment in BtnOk_Click to say the reset follows a successful pass through the checks. Early returns inside SaveGroup still need a look, to confirm none of them reach the new reset.

Tests should cover these cases. A ten-character invalid start or end date is rejected. A group save with a bad date shows the error and keeps MC.SelectEmp intact, so a corrected retry saves the same group. After a completed group save, with any mix of successes and failures, the selection is empty and the next click uses CurrentEmpNo.